The PRPay22 informative API endpoints for serial-number stats and for checking e-file confirmation numbers call the bus without saying what result type they expect. The result is not strongly typed. These endpoints should get typed results from the saga and the query so the JSON they return is well defined.

Right now the serial-number stats route builds an InformativesGetSerialNumberStatsSaga from the bound model and hands it to Bus.Execute with no type argument. The e-file check route does the same with Bus.Query on InformativeHasEFileConfirmationNumbersQuery. Both rely on whatever the non-generic overloads return. The sagas are moving into the PRPay22 CQRS.Sagas.Informative.SerialNumber namespace, so this is a good point to pin down the result contracts. I want to use the generic overloads: Execute<InformativesGetSerialNumberStatsSagaResult> and Query<InformativeHasEFileConfirmationNumbersQuery.Result>. The query's result type is probably nested. The saga's result is a separate class.

I am not changing the request shapes. CompanyId, InformativeType from _formTypeMap, Amended and the rest stay as they are. The handlers have to declare matching result types, otherwise dispatch will fail. I still need to check whether the saga handler is registered for that result. A test should call each route and check that the JSON body matches the typed result's properties, and that an unknown company still gets the "Company not found" bad request.